When merging voucher accounts, if a source account ID has no single kept row (for example, its main account is missing from the data), its allocation rows are still deleted and their amounts silently vanish. Such rows should stay unmerged.

For each ID in listAccountID, the loop currently selects the rows whose SourceAccountID matches and adds up their amounts. Some of them are deleted inside that loop. Only afterwards does it look up the kept row by AccountID and skip the ID when there is not exactly one. By then the deletions have already happened, so an ID with zero or several kept rows loses its allocation rows with no total written anywhere. Moving the exactly-one lookup ahead of the summing and deleting fixes this. Rows are then touched only when there is a row to write the total back to, and the same rowsAdd result is reused for the write-back. A rollback or undelete afterwards would be messier. The parallel merge in another file needs the same reordering.

Tests should create a source account that is probably left out of the table, such as a disabled main account. They should then confirm that its allocated child still exports with its own amount instead of disappearing.